The ObjectType enum carries extra alias members with values of their own (76–82, 90) that callers use in place of the real object kinds. Parent-type checks, wrapper lookups and ellipse attribute/style construction therefore compare against or pass the wrong kind. They should use the genuine kinds instead.

Today the enum has a block of members commented as names for kinds the other members don't name, each with its own value: igSheetDependencyObjects, igAttributable, the DrawingObjType_* four, and rad2d_BsplineSynchTable. Callers use them as if they meant real kinds. The group style code checks a parent against DrawingObjType_GRAPHIC_GROUP, SIMPLE_BAG, GROUP and EMBEDDED, yet it then casts to SimpleDependencyObject, SimpleGraphicsBag, Group and Document. The ellipse passes igAttributable as its parent type. Because these values are distinct, a parent reported as igGroup or igDocument probably never matches, and COM receives a type it doesn't recognise.

I am dropping these seven members so nothing can reach for them again. I am also rewriting every use to the real member: igSimpleDependencyObject, igSimpleGraphicsBag, igGroup, igDocument, igDependencyObjects and igEllipse2d. Other users in LinearStyle, AttributeSets and Relationships still need checking. The compiler will flag any I miss. Tests should confirm that a Group or Document parent resolves its style, and that ellipse attribute sets build with igEllipse2d.